In the heist crew menus, setting a team mate to "AI" and then back to "No AI" leaves that mate's price in the CrewCut total. The player is then charged for crew they did not hire. Switching a slot back to "No AI" should remove its cost, and the shown total should match.

Today the OnListChange handlers reprice a mate and recompute TotalCost and the CrewCut label only inside the branch where that slot's index is 1 ("AI"). Going back to index 0 skips the whole block. TeamAI1Cost, TeamAI2Cost or TeamAI3Cost keeps its old value, and the label and TotalCost are not refreshed. I could reset the cost only when Start is pressed, but the label would still show the wrong figure in the meantime. Instead, in each handler I will add an else branch that zeroes that slot's cost. I will also move the TotalCost and label recomputation out of the if, so it runs on every change to that slot. The comments that describe the old "leaves its earlier cost" behaviour need rewriting, and the same fix applies to each heist's menu.

For this test, I will have it move down to the next team mate slot, press right twice so the slot goes AI and then back to No AI, and then check that CrewCut still reads $8,100,000.00. The Down count shrinks to account for the extra navigation. The sultan count and team mate 1 spawn assertions stay as a check that Start still works.